The scripts that read the shared GameManager on the "GM" object name their references inconsistently (Gm2, Gm3, Gms, Gm4), so the same thing has different names from file to file. Use one clear naming scheme everywhere so the code is easier to read and maintain.

In TLS, every Update looks up the "GM" object into a GameObject field called Gms and its GameManager component into Gm2. From there it copies TimeLeft and Score. AstroidBehavior, MovmentChar, Spawner and Claw use Gm2 for the GameObject and Gm3 for the component, while Pts follows the same pattern as TLS. So Gm2 means a GameManager in one script and a GameObject in the next. Claw also names its potB reference Gm4, even though it has nothing to do with the manager.

I'm renaming the fields and leaving the logic alone. The GameObject becomes GmObject, the component becomes Gm, and Claw's potB reference becomes Pot. I'm not caching the lookup or changing the null-check pattern here, because that would change behavior. These are private fields, so nothing outside each class depends on the old names. Every use inside each class has to change together or it won't compile. A compile check plus a play-through should confirm that the timer, score, spawning and claw tether all behave exactly as before.